The ALTER TABLE rule test checks two things at once: that ADD CONSTRAINT clauses create keys and foreign keys, and that a later DROP CONSTRAINT is ignored. The "ignore drop" expectation should not be locked in. The test should check only the ADD behaviour.

The test builds an Orders table and feeds FillConstraint an ADD clause containing a primary key, a unique key with a fill factor, and a cascading foreign key. It then calls FillConstraint again with "[Orders] DROP CONSTRAINT [PK_Orders] ADD ". After that it asserts that Constraints("PK_Orders") still has KeyDefined set. So the name and the assertions together require a DROP to leave the primary key in place. That couples the ADD checks to one particular, and probably changing, treatment of DROP. If FillConstraint ever removes the constraint, or rejects that odd trailing "ADD", the ADD assertions fail for a reason unrelated to what they check.

I'll drop the DROP call and rename the test to AlterTableAddsKeysAndForeignKeys. The test then covers only the primary key, the unique key and the foreign key. I won't rewrite the assertions so they expect removal. What DROP should do still needs deciding, and any other tests or callers that rely on the old behaviour still need a look. If DROP handling matters, it deserves its own test once the behaviour is settled.